The platform libraries this code builds on now use the Unibase namespaces in place of the Ellano ones. This orders-settings action provider still imports and fully qualifies Ellano types, such as Ellano.Platform.Keys.UniqueKey in UniqueId and AppliedApps, so it no longer lines up with the renamed framework. It should reference the Unibase namespaces throughout, with no change in behaviour, so that the Orders module compiles together with the rest of the migrated Transact code.

The file's using directives still pull in Ellano.Platform.Data, Ellano.Platform.Forms.Providers, Ellano.Data.Sql, Ellano.Dependency, Ellano.Forms and several other Ellano namespaces. Two members also fully qualify the key type: the UniqueId property returns Ellano.Platform.Keys.UniqueKey, and AppliedApps builds a List of that type. The framework has been renamed to Unibase, and the neighbouring Payments, Orders managers and Invoices code are being moved the same way. So this is a mechanical rename. Each Ellano prefix becomes Unibase and the remainder of every namespace path stays exactly as it is. The Galmelio.* and System.* imports are untouched, and no logic in the save path changes.

I could just add a using for Unibase.Platform.Keys and drop the qualifiers on UniqueKey. I'm keeping the fully qualified form instead, the same way the other files keep Unibase.Dependency.DependencyConfig and Unibase.Data.Enums qualified. That keeps the edit minimal and steers clear of any possible name clash. The file may still hold other inline Ellano references in regions I'm not editing here, so I need to search the whole project for leftover "Ellano." text. The real check is that the solution builds with no Ellano references left, and that existing tests of saving OrdersSettings still pass with the same success message.